Every remove accessor in the zoom viewer's event provider tests for a matching handler with a cluttered expression: it casts the result of Delegate.Equals to System.Boolean and then compares that to true. The cast and the comparison do nothing, and they hide a simple condition in a very long line that repeats for every event. Sibling event providers are being cleaned up the same way. These checks should read as the plain boolean test they are. The match semantics, the removal order and the unadvise behaviour must stay exactly as they are now.

Each remove accessor in this event provider walks m_aEventSinkHelpers and casts each element to IZoomViewerEvents_SinkHelper. It skips helpers whose field for that event is null, and for the rest it calls Equals(value) on the stored delegate. If that returns true, it removes the entry at that index and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The test is written as a cast of the Equals result to System.Boolean, compared with == true. Equals on a delegate already returns bool, so the cast is a no-op and the == true comparison just gives back the same value. The pattern repeats once per event, from key down and key up through OnLocked.

There is no behavioural fault here, only noise. The extra parentheses and the cast make every condition long and hard to scan. That matters in a file whose comments explain fine points of the matching: delegate equality versus reference identity, null values never matching, and only the first equal helper being unadvised. The event providers for the other viewers are getting the same cleanup at the same time. One provider writes Equals(handler) == true and another writes Equals(value) != true, and both are being reduced to plain or negated Equals calls. Leaving this file alone would make it the odd one out.

I'll reduce each condition to a bare call to Equals(value) on the helper's delegate field. I considered swapping in the == operator on delegates or a static object.Equals. I'm rejecting both. The instance Equals is what the comments describe, and the other providers keep calling Equals. Changing the kind of comparison would turn a cleanup into a semantic change I'd have to argue for. I'm also not merging the null check into the same if, the way both sibling files do. The nested if with the separate null guard stays, so each accessor's structure and its inline comments remain untouched.

On edge cases, the null guard still runs before Equals, so a helper registered for some other event (its field for this one being null) is skipped exactly as before. If value itself is null, Delegate.Equals(null) returns false, so nothing is removed, and the comment saying a null value never matches stays true. The removal order stays the same: RemoveAt, then Unadvise. So if Unadvise throws, the entry is already gone from the list. Duplicates behave as before, with only the first equal helper unadvised. None of that logic is touched.

Apart from this file, the parallel providers for the other viewers need the same edit so the style stays consistent. I'll grep for leftover "(System.Boolean)(" and "Equals(" followed by "== true" or "!= true" across the event provider sources. I should also check whether any code generator or template regenerates these files, since that could bring the old form back. Whether one exists still needs a look.

Tests should pin down behaviour, not syntax. Adding a handler and then removing an equal delegate built from the same target and method must remove exactly one helper and unadvise its cookie. Removing a handler that was never added must leave the list and the connection point untouched. Removing with null must change nothing. With two equal handlers registered, one removal must leave the second connected. If existing tests already cover add and remove for a couple of these events, running them before and after should be enough, since the compiled condition is the same.